The DB2 Entity SQL generator should keep track of query variable aliases through the shared variable-scope stack, the same one other providers use. Each scope should hold symbols, so that a lookup by alias returns the symbol directly.

Today the DB2 generator registers the FROM symbol through symbolTable.Add(inputVarName, fromSymbol). When it wraps a skip query in a derived table, it brackets the scope with EnterScope and ExitScope. The shared VariableScopes class in Devart.Common.Entity has a different API: SetVariable, PushScope, PopScope and LookupVariable. Its maps are currently typed to QueryNode, so a Symbol cannot be stored there or returned from a lookup. I am retyping those dictionaries, SetVariable and LookupVariable to Symbol, and moving the DB2 calls to that API. An alternative would be a thin adapter that keeps Add, EnterScope and ExitScope, but that leaves two naming schemes in place.

Some edge cases matter. SetVariable writes to the innermost scope and throws when no scope has been pushed, so every AddFromSymbol call with addToSymbolTable true has to come after a PushScope. In the skip path the push comes before the call, but the other callers and the symbolTable field's declared type still need a look. Aliases compare case-insensitively under the current culture. A test should check that an inner alias hides an outer one with the same name, and that it is gone after PopScope.